The AI provider code spreads near-identical helpers under different names in different files: several MIME lookups, endpoint combiners, message builders and summary formatters. The wanted outcome is one consistently named helper for each job, so the provider paths behave alike and are easier to maintain.

In this file two calls still use old helper names. The capability check builds its message with GetCapabilitySummary. The Baidu payload falls back to a bare GetMimeType(inputPath) when no mime is passed, and then maps the result through GetBaiduFileTypeFromMime. Other files are moving to MimeTypes.GetMimeType, ResolveProviderEndpoint, BuildMessages, RequestAsync and similar names. Once the duplicate helpers are gone, these two call sites have to use the shared ones, DescribeCapabilities and MimeTypes.GetMimeType, or they stop compiling. I am pointing the calls at the shared helpers rather than keeping local wrappers, because wrappers would bring back the same duplication.

Behavior should not change. An explicit fileType still wins, and an underivable type still leaves the field out. I should still confirm that DescribeCapabilities formats the same summary as before, and that MimeTypes.GetMimeType returns the same strings the Baidu mapping expects. A test should pin the mime-to-fileType mapping for a few common extensions and check the capability message for both a passing and a failing probe.